The Part006 tests seed rows with ids built from a "006" prefix and hex characters taken from a GUID. The program's own ids are all digits and fit in an int, because its pages compute max(Id) + 1. Test data should use ids of that same shape, so it does not collide with or break that numbering.

Today both Part006 tests build their id as "006" plus twelve uppercase hex characters from a GUID. That id goes into AreaParentList, and in the return test into AssetMaster. Such a value is not numeric. Pages that compute the next id as max(Id) + 1 can trip over a hex row left in a shared table, or get a value that is not a number at all. The other suites (Part005, 008, 009 and PortalRetailingTests) are moving to a random number from Random.Shared.Next(1000000, int.MaxValue), left-padded with zeros to fifteen characters. That matches ids like the admin's "000000000000001". I'll use the same expression here.

A numeric GUID substring won't do, because it can still overflow an int. The lower bound of 1000000 probably keeps the ids clear of small hand-made ones. Collisions between runs are unlikely but possible. The IMEI still gets its "IMEI" prefix. The tests should still find the seeded rows by these ids.